Across the project, every Instantiate of a prefab is followed by a redundant cast, either "as GameObject" or "(GameObject)". Unity's Instantiate already returns the same type as the object passed in. The extra casts add noise, and "as" in particular would silently hide a type mismatch as null. The codebase should drop these casts and read uniformly.

In this manager, the preEventArray loop creates a row from preEventList and parents it under scrollBase. A final non-selectable row gets the same treatment, and the two alert paths instantiate preEventgAlert under "ui_popup_place". Each call ends in "as GameObject". That cast only makes sense if the fields are typed as Object, or with the old non-generic Instantiate. The generic Instantiate<T> returns T. So if preEventList and preEventgAlert are declared as GameObject fields, which I should confirm, the result is already a GameObject and the cast does nothing. Worse, if a field's type ever changed, "as" would quietly produce null instead of a compile error. I'm removing the cast rather than switching to a hard cast, since the point is to let the compiler infer the type.

The same pattern appears elsewhere, with "as GameObject" in EventController, AlbumManager and SerialCodeWindow, and "(GameObject)" in InfoBoardManager, LoginBonus and KakinShopSet. I'm changing them all together so the style stays consistent, including the overloads with a parent and worldPositionStays. Behavior should be unchanged. A build that compiles cleanly, plus a quick smoke test that the pre-event list and its alerts still appear, should be enough.